AudioPlayer's command interface is fragmented. Running commands goes through RunCommand, ExecuteCommand or Play, and condition strings through CheckCondition, Exists, HasPath, HasClip, HasEntry, IsEnabled or ParseBool, depending on the caller. That is hard to follow and risks subtly different behaviour. Callers should use one consistent naming: RunCmds and RunCmd to run commands, CheckCmds to test conditions.

In this file, the heal action calls AudioPlayer.RunCommand with a comma-separated command string and false. Filtering wild quests calls CheckCondition on each quest's _condition with true. Buying supplies calls ExecuteCommand with the interpolated "addItem supply {supplyAdd}". Elsewhere the same jobs are spread across Play, Exists, HasPath, HasClip, HasEntry, IsEnabled and ParseBool. The many names blur whether a call runs commands or evaluates a condition.

I am moving every caller onto three entry points. RunCmds takes a comma-separated list plus the flag. RunCmd takes a single command. CheckCmds evaluates a condition string, with an optional bool argument that most callers here omit. I am keeping the arguments exactly as they are so that only the name changes.

A few things still need a look. I should confirm that CheckCmds with true gives the same result as CheckCondition did for empty or unmet conditions. The remove-if-false logic in the quest filter depends on that. I should also check that RunCmd handles the interpolated supply command the way ExecuteCommand did.

Tests should pin down three things. Healing still charges costGold and advances costDay. Quests with failing conditions are still removed. Buying supplies still adds supplyAdd.